The test dialog helper closes every message box it meets. A test cannot answer a question such as "Do you want to save?" with Yes or No. That leaves the viewer's save-on-close path untestable both ways. Tests need a way to pick the button by the message text.

Today Dialogs.Run pumps a timer while the job runs on the test thread. When it finds a MessageBoxForm it reads the msgbox_text field through reflection, records the text, and calls Close. Any other form goes to the answer callback. Closing a Yes/No box probably yields some default result, not a chosen one, so a caller cannot steer a branch that depends on Yes or No. The new Excel viewer tests need exactly that: edit, close the workbook, then Yes saves or No leaves the table untouched.

I'll add an optional Func<string, DialogResult> reply. When it is set, I set the dialog's DialogResult to what reply returns for the text. Setting DialogResult ends a modal form with that value. Passing the text lets a test answer different questions differently. With reply null the current Close stays, so existing callers keep their behaviour. The text is still recorded either way, so tests can assert which question was asked. The Yes and No viewer tests should pin this down.